When a DataInterfaceFD or DataInterfaceEC is read from XML through its GetFrom, the result is a DataInterfaceIE and not the caller's own type. Code that loads these contexts gets the wrong kind of object. Each context should build and return its own type.

Right now the protected static GetFrom in both the FD and EC data interface classes creates a new DataInterfaceIE, calls LoadFrom on it with the given element, and returns it typed as DataInterfaceIE. The EC version even documents this as intended. It looks like a copy of the IE implementation that was never adapted. The effect is that anything deserialized through these classes ends up as an IE instance, with IE's LoadFrom, instead of FD or EC. The fix is to have each GetFrom construct and return its own class, and to drop the misleading summary comment on the EC one. I keep the pattern of a static factory per class rather than adding a shared generic helper, because it stays local and matches how the other interfaces probably do it. Narrowing the return type could affect callers that expect DataInterfaceIE, so I still need to check for those.

For the test, GetFrom is protected, so I use small nested subclasses of DataInterfaceFD and DataInterfaceEC that expose it through a static Read method. Both readers get a minimal document with a root holding an empty f1 element, which matches what these classes write. The test asserts the exact runtime type with Assert.IsType, so a subclass or an IE instance would fail it.